A newly created Attachment has no RawAttachment. Its RawAttachment property returns null, so code such as the statement batch's create-attachment command cannot store the generated document's bytes on it. A new, unsaved attachment should give back a usable raw-content object linked to it. Existing attachments should be unaffected.

Today Attachment.RawAttachment goes through GetInverseObject, which looks up the RawAttachment whose AttachmentUid equals this key. For a fresh attachment nothing matches, so callers get null. The raw content is owned by the attachment, so the natural fix is to create it on first read. I don't want every caller building and linking a RawAttachment by hand. I add a protected GetOwnedInverseObject<T> next to GetInverseObject. It first does the normal lookup. Only when that lookup returns null, Probing is null, and the row's RowState is Added does it call Context.CreateObject and write this PrimaryKey into the foreign-key column with WriteRaw.

The Added check keeps saved attachments from silently getting a new child. The Probing check keeps probing reads from creating objects. A second read should probably find the new object through the normal lookup, so I need to confirm that GetInverseObject sees unsaved rows. A test should run the create-attachment command, reload the attachment in a fresh context, and check RawAttachment.AttachmentContent.